The DistributedVirtualSwitch capability data object only tells clients which features a switch supports. It gives no way to read whether operations on the switch itself, on its portgroups, or on individual ports are supported. Servers can report these three optional flags, but clients cannot see them or filter on them. They need to read and set them like any other optional capability property.

Today the nested Capability class under DistributedVirtualSwitch has a single member, FeaturesSupported. It has a protected backing field, is tagged FilteredAsAttribute("featuresSupported") and OptionalAttribute, and has a plain getter and setter. Nothing in the class covers the dvsOperationSupported, dvPortGroupOperationSupported or dvPortOperationSupported properties. A client therefore has no typed way to tell whether operations are supported at the switch, portgroup or port level. The fix is to add three properties to Capability in the same style: a protected field, the wire name in FilteredAsAttribute, OptionalAttribute, and a simple accessor pair.

The type is the real choice here. Some neighbouring data objects use plain bool even for optional members; the VM config option flags like UsbRecommended are an example. These flags are optional and may simply be missing from what a server reports, so I am using bool?. With bool?, "not reported" stays distinct from false. The metatype companion in VmomiSupport.MetaTypes needs matching PropertyPath accessors typed as bool? so that property filters can target the new paths. The serializer and type registry probably pick the new properties up through the attributes, but that is worth confirming. A test should check that each property round-trips true, false and null, and that the filter paths resolve to the exact wire names.